The enrollment applicant API handler should build cleanly and unambiguously alongside the new core utilities tests. Its applicant type should always bind to the Elrilia enrollment model, whatever names exist nearer in scope, and it should carry no unused imports.

Today GetApplicantById returns a Func over a Task of Jalvitor.Elrilia.Models.Enrollment.Applicant.ApplicantPerson. That is a partially qualified name inside the namespace Jalvitor.Udb.Mobile.Core.Utilities.Helpers.Api. C# resolves the leading Jalvitor by walking outward through the enclosing namespaces, so anything named Jalvitor nearer in that chain could capture the lookup. The usings for Models.Enrollment.ResponseWrappers and Mobile.Core.Constants also look unused here. I'll prefix the type with global:: so it binds from the root namespace, and drop those two usings. The return type and behaviour stay the same. Adding more usings instead would risk new ambiguities, since Jalvitor.Udb.Models.Enrollment.Applicant probably holds similarly named types.

The sibling handler with AddUpdatePhone needs the same treatment on its return and parameter types. Both handlers also need registering as singletons against their interfaces in the container. Tests should pin down that each handler resolves from the container and that GetApplicantById returns the ApplicantPerson from the client service. Its summary says a failed read is reported and thrown on, so a test should check that a failure is tracked through IErrorService and rethrown.